The bit-rate page's frame period control reads and writes the grab settings' timeout, so editing the frame period changes the grab timeout, and the period the free-run camera computes lands in the timeout as well. The frame period should be stored as its own setting, so that the page and the timeout no longer disturb each other.

At present BitRateForm fills upDown_FramePeriod from GetTimeoutMs, clamping to the control's minimum when the stored value is below it. FramePeriodEdit_ValueChanged writes the value back with SetTimeoutMs. FreeRunCamera also puts CalculateFrameTime into the timeout. So one field carries two meanings. Any frame period the user sets, or that a grab computes, quietly becomes the grab timeout. I am giving the grab settings a separate frame-period field with getter and setter, plus a SetFrameTime that FreeRunCamera calls to store its computed value there. I could have kept the timeout storage under new accessor names, but that still ties the period to the timeout, which is exactly the problem.

On the form, the minimum clamp and the int/uint casts stay the same. Only the source and target change. Other readers of GetTimeoutMs probably need a look, to check whether they really wanted the period. The existing test should now assert GetFramePeriod after setting 500. The same test should then reopen the page after GrabOneFrame and check that it still shows the computed 281.